The Zones page of the version 2 configuration editor should list the points that belong to the modules of the selected panel, as the System page does. It does not do this reliably today. The filter that picks out the panel's module headers is built by hand with its own long list of data types, and that list ends with a stray comma just before the closing bracket. The Zones page should list exactly the selected panel's module points. The set of module data types should be the same one used elsewhere, so the pages cannot drift apart.

Today the zone form builds a DataView row filter on flashHeader. The filter matches fhdrPid against byteSelPanelID, and fhdrDataType against an IN list written inline: ConfigArea4, 6, 8, 9, Knot11SensitivityData, ConfigArea11 through 17, and ConfigArea19, each quoted and followed by a comma. The comment says the filter "reads this list as it is", but the expression comes out as IN (...,'n',). A dangling comma in an IN list is probably rejected by the DataView expression parser, or at best leaves the filter fragile. The SKIds gathered from the matching headers feed the point grid, so when no headers match, the grid shows no points. That fits the Zones page failing to list the panel's points.

I could just trim the final comma. The cleaner fix is to take the list from the shared set of module data types on DsConfig. The filter then becomes the same prefix, followed by that list and the closing bracket. The comment should say what the headers mean: the panel's module headers, whose points share their SKId. I still need to check that the shared list covers the same data types the inline list named, including Knot11SensitivityData and the gap at ConfigArea18. I also need to check that it is quoted the way the string comparison on fhdrDataType expects. Any other form that builds its own copy of this list should probably move to the shared one as well.

While I am in this form, the resize handler sets fpZoneList.Width from splitContainer1.Panel2.Width less 30. I will read Panel2.Size.Width instead, with the same 30-pixel margin. That value is equivalent, and it matches the other split-panel forms that get the same treatment. A test should open a version 2 file that has more than one panel, select the Zones tab, and assert that the listed SKIds are exactly those of the selected panel's module points. That count should equal the panel's point count and be less than the network's total.